Selecting a device tree node whose image index is 31 wrongly enables the Add button, although that node is a device, group or function node where adding makes no sense. Add should stay disabled for it, just as it does for image indexes 32 to 34.

In `tvDevice_AfterSelect`, the first check catches image indexes below 13 and those from 16 to 25. The `switch` on `tvDevice.SelectedNode.ImageIndex` then gives 32, 33 and 34 a shared branch, which probably leaves Add disabled the way the comment describes. Index 31 falls through both. The comment even lists 26–31 as enabling Add, so the node behind index 31 is treated like a content node when it is really a device, group or function node.

I could widen the `if` range to include 31, but that range only covers the low bands. The `switch` group is where the nearby 32–34 indexes already live, so adding `case 31` to that group gives it the same handling and keeps related indexes together. The comment needs the same correction: 26–30 enable Add, and 31–34 leave it disabled. A test should select nodes with image indexes 30, 31 and 35 and check that Add is enabled, disabled and enabled in turn.